The local variable names in the frame code are hard to follow. In `SetParameterID`, the array holding the parameter ID's bytes is called `byte0`, and the credential-building code uses `baData` and `baData_`. I want names that say what each value holds, so the nibble packing and the payload are easier to review. The frames produced must stay exactly the same.

`SetParameterID` turns `prmID` into a byte array with `BitConverter.GetBytes`. It puts the low nibble of the first byte into the high nibble of `m_pBuffer[1]`, keeping that byte's existing low nibble. The rest of the first and second bytes, plus the low nibble of the third, spread across `m_pBuffer[2]` and `m_pBuffer[3]`. Finally it recomputes the checksum into `m_pBuffer[8]` with `Frame.GetChk`. The name `byte0` reads like a single byte, yet the code indexes it at [0], [1] and [2], and that makes the packing look wrong at a glance. I'll call it `prmIDBytes`.

I'm keeping this a pure rename. I won't rewrite the packing as shifts on `prmID` directly, because that would change the code path on a big-endian host. The place that builds the user|password data frame has the same problem. There, `strCredentials` and `baCredentials` replace `baData`/`baData_`, with the same transform and the same `SetAsData` call. A test should check that the buffer bytes, including the checksum, match the current output for a few parameter IDs and a few credential strings.